In the terminal view's Sync method, the local that holds the requested directory is named `open`. That reads like the panel's open flag, not a folder path. It should be renamed so it says it is a directory and the launch logic is easier to read. Behavior must stay exactly the same.

Sync takes the model's Directory only when IsOpen is true and stores it in a local called `open`. That same local then feeds the Ordinal comparison against _launchedDirectory, gets stored as the new _launchedDirectory, and is passed to Terminal.LaunchProcess. The name `open` is easy to misread as the IsOpen flag, and that gets in the way of checking the restart rule: a shell is relaunched only when the process is dead or the folder differs. I'm renaming the local to `directory` throughout. I'm leaving the pattern match, the null branch that calls End, and the early return on a live shell in the same folder untouched. A wider refactor would be a separate job.

The same clean-up pass probably renames unclear locals elsewhere, such as the palette helper `command1` and the loop variable `module`. Each rename stays inside its method. Nothing outside this method should need to change, but I'll still confirm the build. A test should pin down that re-raising IsOpen or an unchanged Directory does not restart a live shell, and that a new Directory does.